In the TerritoryUnit_ShipCrew spawn code, the object taken from the recycle pool sits in a variable named `go`. The name tells nothing about what the object is, so the setup code is harder to read and review. The variable should have a clear name that says it holds the crew object. Behaviour must stay exactly the same.

The method turns kindObj into a recycle kind using Recycler.KindId.GetKindValue with RecycleType.PROJECTILE. It then acquires a GameObject from RecycleManager.Instance and keeps it in a local called `go`. If that result is not null, it activates the object, parents it under `parent`, and resets its local position, rotation and scale. After that it attaches or fetches TerritoryUnit_ShipCrew through SetComponent and calls BindComponents. The logic is fine. Only the name `go` is the problem, because it does not say that the object is the ship crew instance being set up.

I will rename the local to crewObject everywhere it is used inside this method, including the null check and the SetComponent call. The name is local to the method, so I expect nothing outside it to need changing. I still need to check that the method has no other `crewObject` identifier it could clash with. No test should need to change. The existing behaviour of the acquire-and-setup path is what any test should pin down, and it stays the same.